Code that builds COM out-pointers has to call a static method on `Pointer` first, so that the class's static state is ready before any `Pointer` is constructed. That method is called `ablw`, which says nothing about what it does. It also differs from the neighbouring call, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same kind of job. Anyone reading or writing a VTBL constructor has to learn an unrelated name for one initialiser. I want `Pointer`'s initialiser to follow the same `__clinit` naming as the other classes, everywhere it is called, with no change in behaviour.

This constructor builds a sequence of `VirtualMethodCallback` entries, and each one follows the same steps. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, creates a fresh `HResult`, and allocates a one-element `Parameter` array. It then calls `Pointer.ablw()` and stores a new `Pointer` in slot 0. That `Pointer` wraps a template value such as `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `BStr`, `Variant`, `BorderImpl`, `InteriorImpl`, `ChartFillFormatImpl` or `ChartFormatImpl`. Finally it registers the callback under its method name, with 0 marking parameter 0 as the out value.

The `ablw()` call exists only to make sure `Pointer`'s static state is initialised before the `new Pointer(...)` that follows. Its role matches the `__clinit()` call three lines above it on `VirtualMethodCallback`, but its name does not say so. The name is unclear, and its meaning can only be inferred from where it sits. The cause is simply that `Pointer` exposes this initialiser under a different name from the other classes.

The code suggests another route. Several sibling server classes already wrap the pair of calls in a small helper, such as `OutPointer`, `CreatePointer` or `OutParameter`, and I could fold these blocks into one. I am not doing that here. The goal is a consistent name, not a restructuring, and changing the shape of this constructor would risk disturbing the callback order. Each `ablw()` call becomes `__clinit()` in place, and everything around it stays as it is.

The main edge case is ordering. The initialiser call must still come directly before each `Pointer` construction, and every callback must keep its index. Callback order sets the member order registered later, so a shifted slot would route calls to the wrong method. The `select` and `delete` entries, which hand back a `Variant` through the out pointer, keep exactly their current form. Only the name of the static call changes.

The rename has to happen on `Pointer` itself and at every call site in the project at the same moment. Otherwise the build breaks. That includes the static constructors of `ArithmeticalPointer` and `ResizingPointer`, the structure constructors in `RecordInfo`, `LogPalette` and the advise-sink type, the server-side instance map, and the many VTBL classes in the excel, office and vbide server namespaces. I am not keeping `ablw` as an alias, because a leftover second name would defeat the point. I still need to search the whole tree, including any code that builds its name from strings, to be sure no caller of the old name remains.

A test should confirm that the project compiles with no reference to the old name left. It should also construct this VTBL and check that each slot still holds the same method name and the same out-parameter type as before. Lastly, it should check that creating a `Pointer` right after the initialiser call still works from a cold start, so initialisation still happens before first use.